GainRoleExpOP has a params convenience constructor (for example GainRoleExpOP(50, 1, 2)) that wraps the ids in a native int array and delegates to a constructor taking that native array, but that constructor is missing. Callers need both forms to build a working native object.

Today the params int[] constructor chains to this(exp, new Il2CppStructArray<int>(roleIds)), but there is no overload that takes an int and an Il2CppStructArray<int>. The call probably either fails to compile or resolves to something unintended, and callers who already hold a native array have no direct way in. GainItemOP has the same gap with Il2CppReferenceArray<RewardData>, so I fill both in the same way. The new constructor allocates the object with il2cpp_object_new through the pointer constructor, as the other wrappers do. It packs a two-slot argument buffer, the address of exp and the array pointer, then invokes the native ctor through NativeMethodInfoPtr__ctor_Public_Void_Int32_Il2CppStructArray_1_Int32_0 and raises any native exception.

I use Il2CppObjectBaseToPtr, not the NotNull variant, for roleIds so a null array goes through to the native side as null. I still need to check that the method-info field is set up in the static initializer. A test should build GainRoleExpOP(50, 1, 2) and check that the native object gets Exp 50 and role ids 1 and 2. It should also check that passing an Il2CppStructArray<int> directly gives the same result.